Spoken-text expansion misbehaves when the text contains digits from other scripts, such as Arabic-Indic or fullwidth numerals. Digit-by-digit reading can throw, and number expansion may not cope with such matches. Only ASCII digits should be turned into words. Any other characters should be handled safely, so that odd input never breaks an announcement.

In .NET, the `\d` in the `Number` regex matches any Unicode decimal digit, not only 0–9. `char.IsDigit` in `Digits` also accepts every Unicode decimal digit. `Digits` then indexes `Small[d - '0']`. For a digit such as '٣' that offset lies far past the ten entries a digit table needs, so it throws. `Expand` matches those same characters, and whatever its callback does with the match probably assumes ASCII. Both places rest on the same wrong assumption: that "a digit" means 0–9.

I could switch the regex to `RegexOptions.ECMAScript` to narrow `\d`. That option changes other matching behaviour too, so an explicit `[0-9]` class is clearer. In `Digits` I use `char.IsAsciiDigit`. After the change, non-ASCII digits are simply dropped from a digit reading, like any other non-digit character, and `Expand` leaves them untouched in the text. Tests should check that `Digits` with Arabic-Indic or fullwidth digits does not throw and reads only the ASCII ones. They should also check that `Expand` leaves non-ASCII digits unchanged while still expanding ordinary numbers and decimals.